Two problems show up in the main menu. First, the heart refill countdown shows the wrong seconds once fewer than ten remain: the tens digit stays at whatever it showed on the previous tick, instead of reading 0 the way the minutes do. Second, tapping the social panel's arrow flips the arrow, but the panel itself does not slide open or closed. The countdown should always read correctly, and the arrow should actually move the panel.

In the timer block, sec2 always gets the sprite for the last digit of the seconds string. sec1 is only set inside the ffs > 9 branch, so from 9 seconds down it keeps the tens sprite from the last time it was written. The minutes already show a leading zero, and I want the seconds to match. I'll add an else branch that looks up "t0" and puts its sprite on sec1. I could pad the string to two characters instead, but that would mean reworking the indexing into sec. The else branch fits the way the code is written now. The test should set live_h a few seconds ahead, run the menu for about a second, and check that sec1 shows t0.

For soc_arr, the handler switches soc_y between 8 and 2.43 and mirrors soc_arr's scale. Nothing in this class moves soc_bg to soc_y apart from the screenshot coroutines, so a tap only changes a number. The simplest fix is to set soc_bg's position right after the toggle, keeping its x and z and using soc_y for y. It will snap rather than animate. That seems acceptable, and I should check the coroutines don't fight it. The test should tap twice and check that soc_bg's y is 2.43 and then 8, alongside the existing scale checks. The related comments need updating as well.